In the native-set import summary, the local holding the number of imported sets whose scope was simplified is just called `scope`. That reads like a scope object rather than a count, so the summary code is harder to follow. Give it a name that says what it counts, with no change to what users see.

The summary builder counts the imported results whose `Report.ScopeSimplified` is true and stores that in `scope`. It appends the "ImportNativeSets_ScopeSimplified" line only when that count is above zero. Right next to it, `dropped` and `emptied.Count` are clearly counts, but `scope` could pass for a scope value. I'm renaming it to `simplifiedScopeCount` and updating its two uses: the `> 0` check and the argument to `LocalizationHelper.GetFormattedString`. The computation, the condition and the resource key stay exactly as they are.

This is a pure rename, so the output text and the order of lines must come out identical. The related rename elsewhere, `planned` to `withBase` in `RefreshSuggestedFormats`, is the same kind of clarity fix and also leaves behaviour alone. No new test is needed. Any existing test of the import summary text should pass unchanged, including a case where no set had its scope simplified, so that line is still left out.